Opening or listing an administrative request fails outright when the requesting employee has no matching position, section or department record. This happens, for example, when a code on the employee is empty or points to a row that no longer exists. The whole screen breaks because one lookup came back empty. The request should still load, with the missing label left blank, so users can view and act on it. The same behaviour is wanted everywhere these three labels are filled in across the workflow request services.

In this service the employee's position, section and department are looked up from codes, and their names are then read straight into the DTO initializer. The code picks ArabicName when the current language is Languages.Arabic and Name otherwise. If any lookup returns null, reading .ArabicName or .Name throws a NullReferenceException. That takes down the whole request mapping, including the unrelated fields around it: HaveAnyApproval, DepartmentApprovalName and UserPendingName. Lookups probably return null for employees with missing or stale codes, and nothing guards against it. One of the sibling services even carries a comment saying a missing position, section or department throws.

I can fix this by using a null-conditional access on each of the three objects in both branches of the ternary. A missing record then yields a null label and everything else still gets filled in. I could instead guard with explicit if-checks, substitute a placeholder string, or filter out such employees upstream. Null-conditional access is the smallest edit, keeps the language choice untouched, and leaves the caller free to render an empty value. The same pattern is repeated across many services in the administrative, financial and attendance request areas, so they all need the identical edit. The attendance one compares against Languages.English rather than Arabic, and I keep that condition as it is.

For tests, I would stub the repository so that GetPositionByCode, GetSection or GetDepartmentByCode each return null in turn. The test should assert that mapping does not throw, that the matching name is null, and that the other two names and the approval fields are still populated in both languages.